The method in IssueInvoiceViewModel that builds the Invoice puts the object into a local variable called invoice and only returns it a few lines later, with nothing done to it in between. Please return the object directly, so readers see at once that the method just builds and hands back the invoice. Behaviour must not change.

The builder parses the list price through TryParseMoney and resolves taxes and the tax rate with ResolveTaxes. It then fills a new Invoice with the invoice number parsed from InvoiceNumberText, today's date formatted as "yyyy-MM-dd" with the invariant culture, the taxes and TaxRate, and other fields. The result goes into a local named invoice, which comes back after a blank line. Nothing reads or changes that local in between, so it only adds noise, and a reader may look for a later change to the invoice that never comes.

I'll return the object directly instead of keeping the local. Every initializer stays the same, including the evaluation order of long.Parse and the date call, so any exception from parsing still surfaces the same way. No callers change. No new test is needed beyond the existing ones, which should still see identical invoice fields, especially the invoice number, date format and tax values.